When an rx contains product containers, container items do not line up correctly with their neighbours. Two things go wrong. The test for whether a container ID has product containers in the rx compares against the wrong field. Neighbours of a food item are picked by a different item ID, when they should be picked by a different container. As a result, neighbour quantities may not land in their F columns, and neighbours may not take on the month code and direct-ship flag. Container-based benefits should issue consistently across all their items.

For each new container ID, the code builds `containers` from `cParticipantRxProdContainerList` by matching `cont.ProdCon_ID` against `containerID`. The comment says only the `Count` test decides whether this ID has product containers in the rx. Matching on what is probably the row's own key instead of its container reference (`PCon_ID`) means the count can come back zero for a real container, so the whole container branch is skipped. The neighbour queries, one in the dataset path and one in the no-dataset path, select food items with the same `SFI_ID` but a different `ItemID`. The comments describe neighbours as the same item at other positions, so the distinguishing key should be `ContainerID`. Item ID is not the right key. Related property names are being realigned elsewhere too, such as `MomPart_ID`, `FMem_ID` and `IncF_ID`, so this looks like the same kind of mismatch.

My fix is to change the predicates in place: `PCon_ID` for the container match and `ContainerID <>` for both neighbour queries. I keep the loops, the `FISeqNr > 0` guards and the `FISeqNr <> foodItem.FISeqNr` check in the no-dataset path exactly as they are. Adding a separate lookup would duplicate what the filter already does.

One edge case needs care. The comment in the dataset path warns that every neighbour position above zero must be a key of `fiSeqNrs`. Switching to `ContainerID` may admit neighbours whose sequence numbers were not admitted before, so I still need to check how `fiSeqNrs` is filled. Items sharing a container are now excluded from the neighbour set. A test should build an rx where one SFI is split across two containers. It should assert that the container branch is entered, that the neighbour's quantity fills its own F column, and that the neighbour takes the month code and direct-ship flag when there is no dataset.